Deleting a class from the classes grid through its image column misbehaves: the grid is reloaded while it is still handling the click and then reads a cell that is no longer there. Deletion should work, and the tests should click the grid the way a user does so they catch this.

The delete handler calls LoadGrilla from inside the cell click event. Once that event returns, the grid's own mouse handling goes on and reads the clicked cell, which the reload has just replaced. The fix in the form is to defer LoadGrilla with BeginInvoke so the reload runs after the click is done. The test helper ClickCell never saw the problem. It builds a DataGridViewCellMouseEventArgs and raises OnCellMouseClick directly, which skips everything the grid does around that event. That is probably why the tests passed.

I want the helper to raise OnMouseClick on the grid instead, at the centre of the cell's display rectangle from GetCellDisplayRectangle, so the grid hit-tests and dispatches the click itself. Because the reload is now queued, the helper has to call Application.DoEvents after Answering returns so the queued LoadGrilla runs before the test asserts. One edge case: the point is only right if the cell is on screen, because a cell outside the display area gets an empty rectangle. The helper's comment should say it clicks the cell "where it stands". A test should delete a class through the helper, check that nothing throws, and check that the reloaded grid no longer lists that class.